The document detach helper still uses the old prefixed dictation-state names (esDone, esTransPending, esRecorded). The state enum is being moved to descriptive member names across the worklist helpers, so this helper must use those names too or it will not compile.

Today GetDictationStateOptionForDocumentDetach checks whether the state is esDone or esTransPending. If so, it builds a warning from MESSAGE_WARNING_DETACH_CHANGES_DICT_STATE, using the transcription-pending label with the ampersand stripped. It then returns a DocumentDetachOption that moves the dictation to esRecorded with that warning and true as the last argument. Any other state passes through unchanged. The enDictationState members are being renamed throughout the worklist helpers, so the old names no longer resolve.

I map esDone to Done, esTransPending to TranscriptionPending, and esRecorded to DictationFinished. DictationFinished is the name the workflow helper now uses where it used to say "recorded". The warning text and the pass-through branch stay as they are. A test should confirm that Done and TranscriptionPending both yield DictationFinished with the warning, and that other states come back unchanged. The rest of the renaming in the other helpers still needs a check.